The touch POS can only print the day journal as part of the day closing (Z-Bon). Cashiers need an X-Bon: an interim report showing the current target cash, printed without closing the day. They also need a way to dismiss the settings popup from its entries.

Today the only path to the day journal is TagesabschlussCommand, which closes the day. The Tagesabschluss object already holds JournalKassastand, AddTagesabschlussItem and TagesjournalDrucken, and Client offers GetKassastand. So an interim report can reuse these pieces without any closing logic. My plan is an async sub that clears JournalKassastand, adds one "Kassastand (Soll)" item with the awaited GetKassastand value, and prints the journal. I expose it as a plain Command, not as a FunktionsCommand like WechselgeldCommand, because it is a report, not a cash function.

Clearing first matters, otherwise repeated X-Bons would stack items. I still need to check whether TagesjournalDrucken has side effects that belong only to the day closing. It is an Async Sub, so any exception is raised on the synchronization context instead of reaching the caller. The popup entries that are hidden also need a ClosePopupCommand that sets SettingsPopupMenue_Open to False. The XAML bindings live elsewhere. A test should confirm that printing twice yields exactly one Kassastand entry and that the day stays open.